The Ax wrappers in AxInterop.TeeChart call properties on the TeeChart COM interfaces, such as ITChart.Aspect, and call the coclass interfaces (TeeListBox, TeePreviewPanel, TeePreviewer and the others). Many of these are not declared in the interop assembly, so the wrappers do not compile against it. The missing properties and coclass interfaces need to exist, with the DispIds the wrappers expect. The existing hand-written interface declarations, with their careful vtable ordering, must stay intact.

ITeeListBox, ITeePreviewPanel and ITeePreviewer are plain ComImport interfaces today. Each derives from ITeeLinked and redeclares the base members with "new" first, so the slot order matches the native vtable. The comment on ITeeListBox says why: COM interop does not inherit base-interface slots from a ComImport base. I don't want to edit these bodies. The members the Ax wrappers need live elsewhere.

I'll put the wrapper-required members in a separate file. That file extends ITChart and its peers as partial interfaces, and it sits beside another new file holding the coclass interfaces TeeListBox, TeePreviewPanel and TeePreviewer. Those coclass interfaces carry the same GUIDs as ITeeListBox, ITeePreviewPanel and ITeePreviewer. For that to compile, every declaration taking part has to be partial. That means these three interfaces, plus ISeriesTextSource, IChartEditorPanel and classes like TeePreviewerClass in other files. Adding the keyword changes nothing else: attributes, GUIDs and TypeLibType stay the same.

There is a risk. Members added through a partial declaration have no defined place among the existing ones in the vtable, so their order does not follow the type library. Early-bound calls on the real control reach them only by chance. Late-bound IDispatch calls go by DispId and work. A test should reflect over each interface and check three things: the GUIDs are unchanged, the DispIds match what the wrappers declare, and the original members keep their relative order.